The write mutation service no longer builds against the current WAL payload kind names. The update paths, both the all-Int32 row replacement and the general row-body update, still refer to kind names that the payload kind enum no longer uses. The partial class also declares its host reference more than once. I want the update paths to emit the right update payload kinds, for deferred staging and for immediate appends alike, so the project compiles again and update frames are written under the kinds that replay and readers expect. The payload bytes themselves should not change.

Right now the Int32 row update builds its payload with LorrovexWalUpdateInt32RowPayloadCodec.Build. It then either adds it to _host._walStaging.DeferredDataPlaneFrames or passes it straight to _host.AppendWalFrame, in both cases tagged LorrovexWalPayloadKind.UpdateInt32Row. The general row-body update reuses LorrovexWalFrameMarshaller.BuildInsertRowBodyPayload and tags the frame UpdateRowBody. Its comment says the kind is the only difference from an insert. The payload kind names have since been aligned: insert is InsertRow, abort is AbortTxn, the delete batch is DeleteRowByPrimaryKeyBatch, and commit uses CommitTxn directly. The update kinds are now UpdateInt32RowInPlace and UpdateRowInPlace, so these call sites refer to members that no longer exist.

The fix is to retag all four call sites, two deferred and two immediate, with the new names, and to update the comment to name UpdateRowInPlace. I keep the payload builders as they are, so the frame bytes do not change; only the enum member name moves. I do not add aliases or cast raw numeric kinds. The other files are moving away from casts like (LorrovexWalPayloadKind)(ushort) toward named members, and I want these call sites to match. I also drop the private readonly _host declaration from this part of the partial class. Every method here still uses _host, so it has to come from another part of the class, and keeping a second declaration is a duplicate-member error.

The renamed kinds need to map to the same numeric values the readers and replay dispatch expect for update frames. If the rename also shifted a value, old WAL files would replay differently, and I still need to confirm that against the enum. The deferred path and the immediate path must agree on the kind. Otherwise a frame would be tagged differently depending on whether staging is active. WalShouldFlush and any switch over the payload kinds probably need the same renames, but I still need to check them.

A test should update a row through each path, with and without deferred staging, and read the WAL back. It should assert that the frames carry UpdateInt32RowInPlace or UpdateRowInPlace, and that replay restores the updated row exactly as before.